The title menu's back button only remembers one page: after two steps forward, a second press does nothing, so players cannot walk back through the menus they came through. The menu also has no way into the achievements page and gives no sign of how many achievement rewards are ready to claim, unlike the login-award tab. In addition, the Good award offer does not show how many props it grants. Back should step through every page visited, achievements should be reachable from the menu with the claimable count beside it, and the Good offer should show its prop count.

Today UISwitcher holds a single nullable backPage. Show overwrites it with the page being left, unless that page is the newbie pack or a race page, and onClickBack uses it once and clears it. So back reaches only one step. Page3ShowPage wires Play, login awards, store, championship, ranking and tel, but there is no handler for ButtonAchievement and nothing fills its Prompt. In PageAward the prop branch turns Prop on but leaves PropCount off.

I'll replace the single slot with a history list that back pops from the end. A plain push-only stack would let a loop such as menu, shop, menu grow without limit and make back walk the loop again. So when a page is shown that is already in the history, I'll cut the history back to before it. Race pages and the newbie pack stay out of the history as they do now. Back should also do nothing while a race page shows, so it can't pull the player out of a race. The menu's refresh reads RewardNumPrompt.getAchievementRewardNum(), hides Prompt at zero and puts the number in its Label, and ButtonAchievement switches to Page13Achievement.

The menu test goes into scenes and presses back twice, expecting Page10BuyMoto and then Page3ShowPage. It then sets GameTotalDistance to 6000, which probably makes one achievement claimable, re-enters the menu and checks that the prompt reads "1". It then opens achievements and checks that back returns to the menu. In the award test I'll show the Super offer first and assert there is no PropCount. Then I'll show Good and assert its NitrogenCount reads "x…". A separate race test covers back being ignored during a race.